Looping snare attacks misbehave. When a monster's direct-attack sequence has looping turned on and the last step of the sequence snares, the snare lookup uses the wrong collision layers, or fails outright, instead of the layers configured for that step. Each sequence step should always use its own snare layers, whether or not the sequence loops.

In the sequence loop, `current` is read from `_desc.Sequence[_sequenceIdx]`, and then `_sequenceIdx` is incremented. When `_desc.SequenceLoop` is set it is also wrapped with modulo `Sequence.Length`. Later the snare branch finds this step's layers through `_snaredLayers[_sequenceIdx - 1]`, both for the Core containment check and for the `CollisionManager.QueryByBox` call. This only works while the index has not wrapped. On the last step of a looping sequence, `_sequenceIdx` becomes 0, so the expression reads index -1. That is probably an out-of-range exception if `_snaredLayers` is an array or list. If the lookup were tolerant it would silently use another step's layers.

The simplest reliable fix is to save the index before it is incremented and use that saved value in both places. Rebuilding it afterward with something like `(_sequenceIdx - 1 + Length) % Length` would also work, but it is harder to read and easy to break again if the index handling changes. Everything else in the loop keeps reading `current`, so only the two snare lookups need the saved index.

A test should build a looping sequence whose last step snares with a distinct layer set. It should then check that the snare query runs without error and uses that step's layers, including the Core check against the Invincible condition.